The constraint-based layout code depends on an internal solver class whose name, VXuM, says nothing about what it does. Every grid-alignment stage that builds, configures and runs this solver has fields, locals, parameters and return types using that name. Anyone reading or maintaining the snapping and grid-constraint logic has to keep looking up what the type is. The solver should have a descriptive name that says it lays out nodes under constraints. All declarations, constructors and signatures, including the abstract CreateIntraConstraints contract, should use it. Layout behaviour must stay exactly the same.

Today the sealed internal class VXuM holds the root node, spacing, the overlap flag and the node infos, and takes an optional LayoutAbortController. Callers construct it with a node list and that controller, call CXRw, then hand it into CreateGridConstraints, CreateInterConstraints, RestrictOuterLines, ApplyEdgeDistanceConstraints and the per-node CreateIntraConstraints. In this file, CreateGraphManager builds one per orientation. Separate SnapY and SnapX managers are created so each axis gets its own alignment before both go to FilterLines. The cryptic type name is the only problem. It appears in method signatures that subclasses have to override.

I am renaming the type to ConstraintLayouter rather than adding a wrapper or alias. A wrapper would add an indirection layer with no behaviour of its own. The class is internal and sealed, so a rename cannot affect anything outside the assembly. The odd member names such as CXRw and QXuP are unclear as well, but I am leaving them alone for now to keep the change narrow. Renaming them means deciding what each one actually does, and that is a separate job.

The rename has to cover everything at once or the build breaks. That means the class declaration and its four constructors, the QXuP return type, and the nested helper that keeps an owner reference. It also means the abstract CreateIntraConstraints in the base stage, plus every override. That includes the override here and the one in the stage that defines CreateSolver. The base helpers listed above, Place1DConstraintsInGrid, and every local variable such as solver, solver2 and solver3 need the new name too. Other files probably use the type as well, so I will search the whole project for VXuM and compile. Any reflection or string-based lookup of the name would also need checking, though I expect none exist.

No behaviour changes, so tests should pin down that layouts stay the same. Running the existing grid-alignment and snapping tests for SnapX, SnapY and SnapXY, both tentative and final, should give identical coordinates. That confirms no call site was rebound to a different overload during the rename.